The SCADA form's InitializeText and InitializeVisually still use the old Syrofen.Support.TextManager and Syrofen.Support.GraphicResourceManager paths. That is inconsistent with the isolate/shutdown button in the same method, and probably no longer resolves. The form should build and show its localized OK text and isolate icon as before.

Right now InitializeText sets buttonOK.Text from Syrofen.Support.TextManager.Current, but the line just below it sets buttonIsolateShutdown.Text through Syrofen.Support.Support.TextManager.Current. InitializeVisually loads the "isolate" icon through Syrofen.Support.GraphicResourceManager.Current. The managers appear to live under Syrofen.Support.Support now, so the older paths most likely fail to resolve. Other forms have the same old paths, using either that prefix or a bare Support. qualifier, and all of them need the same correction.

I'll write the full Syrofen.Support.Support path rather than adding a using directive or an alias. The neighbouring line already uses that form, and inside the Syrofen.Water.Forms namespaces a short Support. prefix could bind to the wrong namespace. Only the qualifier changes. The keys, the buttonOK.Name lookup and the Icon cast stay the same. A check should confirm that the form compiles and that buttonOK and the isolate button still get their text and icon.